The blind and light "raise one step" and "lower one step" commands carry the bare numbers 101 and 102 as request values. The same numbers are then compared against the device's reply, in several model classes. A reader cannot tell what these values mean, and nothing ties the copies together. The commands should name their meaning in one place so every caller stays consistent.

In this blind model, the single-step raise builds a WriteBlindRequestArgs with Level 101 and sends it through WriteBlindLevelRequest. It resends once if the reply's Level is not 101, and invokes WriteSuccessCallback only if the reply matches. The lower step does the same with 102. Each literal appears three times per method. Another blind model repeats the same pattern, and two light models do it with WriteLightRequestArgs.Intensity. One of the light models even needs a comment to say the reply is compared with "the same 101". The values are sentinels above the normal level range, and that is the real meaning, but the code never says so.

I'll give each args type its own named values, RAISE_SINGLE and LOWER_SINGLE, on WriteBlindRequestArgs and WriteLightRequestArgs. I'll use them for both the outgoing value and the reply check. I'm keeping them on the per-type args rather than in one shared constant, because blind Level and light Intensity are separate fields on separate types. The numeric values have to stay 101 and 102, so the wire behaviour, retry-once logic and callback conditions do not change. I still need to check that the field types match so the comparisons compile without casts. A test should pin down that raise sends 101 and lower sends 102. It should also check that a mismatched reply triggers exactly one resend, and that success fires only on a matching reply.